When the app restores the most recently used dynamometer from stored devices, the recreated Bluetooth device does not know it was already paired. It is then handled like an unpaired device. A previously paired device should be recognised as paired on restore so reconnecting behaves correctly.

On startup, the code looks up the most recent stored device for DeviceTypeString through StoredDeviceRepository. It then builds a HandHeldDynamometerViewModel around a new MobileBluetoothDevice, passing only the stored address and serial number. A device is only in that repository because it was used before, so it was probably paired. The freshly made MobileBluetoothDevice has no way to know that, and it likely falls back to an unpaired default. That default could set off a fresh pairing flow or a wrong connection state when the user picks the restored device.

I plan to pass the pairing state in when the device is built, as a named isPaired argument set to true, rather than querying the platform or setting it afterwards. The MobileBluetoothDevice constructor needs a new parameter for this. I will also check the other places that construct it, since those probably rely on the default staying false. A test should check that a device restored through this path reports itself as paired, and that devices found by scanning do not.